The settings sync service reads the server's "updated at" timestamp in three places: when pulling, when a push hits a conflict, and when a push succeeds. Each place repeats the same parsing rules. The rule that matters is that the server's stamps are UTC, and a stamp with no time zone must be read as UTC, not local time. Right now nothing states that rule, and the three copies could drift apart, which would make newer/older comparisons disagree between pull and push. Please make the parsing consistent and defined in one documented place, with no change in behaviour.

Each of the three paths calls DateTime.TryParse with InvariantCulture and AssumeUniversal | AdjustToUniversal. The pull path compares the result with _localSettingsUpdatedUtc. The conflict path adopts the remote copy only if it is newer. The success path takes the server's stamp so the next pull does not re-apply our own push. All three depend on the same reading of the stamp. If one copy ever lost AssumeUniversal, a zoneless stamp would be read as local time, shifted by the machine's offset, and the comparisons would go wrong in ways that depend on the time zone. The flags are correct today, but the intent lives only in repeated arguments.

I plan to move the parse into one private static method in this class, with a short doc comment that states the UTC rule, and have all three paths call it. Changing the client to return a parsed DateTime would also centralise the rule, but it would change the record's shape and its other users, which is more than a cleanup needs. Keeping it inside the service keeps the change contained. The method takes a nullable string because DateTime.TryParse returns false for null, so it is safe to call either way. The callers' existing null checks on UpdatedAtUtc and SettingsJson stay where they are, and so does the control flow.

A test should pin down three things. A stamp with no zone comes back as the same wall-clock time, with Kind Utc. A stamp with an explicit offset is converted to UTC. An unparseable string makes pull return false. Ideally, pull and the conflict path should also agree on whether the same remote stamp counts as newer than the local one.